When the session is set to use the web server, each data-access method in the location functions (and in the products, users and suppliers functions too) builds its database context from a full SQL Server connection string typed into the code: host, port, catalog, user and password. The copies have drifted: different user names, placeholder passwords, and in one place an empty string. Changing the remote server or its login means editing and rebuilding many files. The remote connection should be set once, in configuration, and used the same way everywhere.

In this file, five methods check `sesion.ServidorWeb`. When it is true they call `new electrondbEntities(...)` with a literal connection string that names a remote host and port, the `electrondb` catalog and a user and password. Otherwise they use the default-configured context. The same pattern repeats elsewhere with inconsistent credentials (`appuser`, `ventas_app`, `app_user`, placeholders), and the products code has one call that passes an empty string. So the remote path is not really one setting. It is a group of copies that differ from each other.

The constructor already takes a string, and Entity Framework treats a value of the form "name=X" as a lookup in the config file's connectionStrings. I will pass "name=electrondbServidorWeb" at every site. That keeps the `ServidorWeb` branching exactly as it is and only changes where the remote details come from. I considered a shared factory method, but that would mean reshaping each call site, including the ternaries in the users code. Swapping the argument is the smallest consistent change, and it fixes the empty-string case as a side effect.

The named entry has to exist in the application config and follow the same form as the default `electrondbEntities` entry. That is probably an EntityClient string with model metadata if the context is designer-generated, and someone still needs to check. If the entry is missing, the "name=" form throws when the context is first used rather than falling back silently, which I think is the right failure. I also need to update every other file with the same pattern. A test should set `ServidorWeb` to true and confirm that the context uses the configured entry's connection, and that a missing entry fails in a clear way.